The nested Builder binding under SimpleExoPlayer reports the wrong native class. Its class_ref resolves to the outer SimpleExoPlayer class, not to SimpleExoPlayer$Builder. Any JNI lookup or peer resolution that goes through Builder's class reference therefore targets the wrong Java class. Builder should resolve to its own Java class so bindings against it behave correctly.

Right now Builder.class_ref returns the handle from the enclosing class's _members, which is built with the JNI name "androidx/media3/exoplayer/SimpleExoPlayer" and the outer type. The doc comment on _members even says the nested Builder reads its class reference from that instance. So anything asking Builder for its class gets the outer SimpleExoPlayer class, and method or field lookups keyed off that reference look in the wrong class. The cause is that Builder has no peer members of its own.

The direct fix is to give Builder its own static XAPeerMembers, named "androidx/media3/exoplayer/SimpleExoPlayer$Builder" and tied to typeof(SimpleExoPlayer.Builder), and have class_ref read from that. Reusing the outer _members with some adjustment won't work, because it is bound to one JNI name and one managed type. I'll update both doc comments so they no longer describe the shared lookup. Other Builder members that still use _members probably need a look too. A test should check that Builder.class_ref resolves to the SimpleExoPlayer$Builder class and that it differs from the outer class's reference.